The report UI tests repeat the same plumbing in different ways. Some modules keep their own SQL runner, tab-form lookup and save-dialog handling. Others use differently named helpers for the same jobs. The 기간별인원건수 tests run print and Excel by hand. They take a timestamp, click print and then look for a newer PDF. They create the output directory, delete any old workbook, arm the save dialog and then click Excel. I want every report test to use one shared set of helpers for running SQL, getting the open report form, checking that printing produced a PDF and reading what Excel export saved. The tests should read the same everywhere and be easy to maintain.

In this test module, the first test opens report J0J2000028 and gets the form with Shown(Of frmTongInwon). The print check captures DateTime.Now minus one second, clicks btn_mPrint and asserts NewPdf(since). The Excel check creates the xls directory, deletes the old file, calls SaveAs(xls), clicks btn_mExcel and only then reads ExcelText(xls). The second test seeds an extra bsh row through Sql. Sql lives in the shared data module together with the form and save-dialog helpers. That module is being reduced to pure row setup, so its Sql runner, reflection and NPOI imports go away. Another test module already calls differently named helpers for the same jobs: Report, Printed, SaveAs with a callback, and Xls. The duplication is what I want to remove.

I am moving this module onto the common helpers: Exec for SQL, ReportForm(Of T) to fetch the form in the selected tab, PrintedPdfs(action) and SavesAs(path, action). These take the click as a lambda. The timing window and the file setup then sit in one place, instead of each test arranging state before the click and checking it afterwards. The old pattern was easy to get wrong. If any step was forgotten, a stale PDF or workbook from an earlier run could make the test pass. Asserting NotEmpty on the collection of new PDFs keeps the meaning "at least one PDF appeared". Once System.IO is no longer used here, its import can go.

The other report modules also need updating to the same names, including the home nursing and the sangbyung tests. I still need to check that PrintedPdfs only counts files created during its action and that SavesAs clears the target before it clicks. The assertions on the grid values and on the "08 산재" text stay the same.